When the robot selection window is open for one game and the user picks a different mode from the mode window, the old selection window stays open and is not fitted to the new mode. Switching modes should close it. Re-choosing the same game should keep the open window.

Today the mode handler closes the mode window when FormMode.OpenFlg is set. It then assigns OdeSim->mode and calls MenuSet. Nothing touches an open FormGameRobot. A selection window opened for battle therefore survives a switch to dash or to robot design. It keeps the wrong stage list, the wrong robot list state and the old music. I will close form_game_robot when FormGameRobot.OpenFlg is non-zero and the incoming mode differs from OdeSim->mode. The check has to come before OdeSim->mode is overwritten. Closing on every mode choice would be simpler. But then re-picking the same game would rebuild the window and throw away the user's selection, so I compare modes instead.

The comparison needs a defined starting value. Init2 calls MenuSet(MODE_DEMO) but never sets OdeSim->mode, so I set it to MODE_DEMO there too. The mode choice runs through Choose, so the test helper Choose needs internal visibility for a second test class to use it.

A test should cover these cases:
- Start in the demo mode.
- Pick battle, then battle again, and check it is the same window.
- Pick dash, and check the battle window is disposed.
- Check the music changed, listRobo2 is disabled and the "dash" stage is marked.
- Pick robot design, and check no selection window remains and OpenFlg is 0.